The list control no longer builds against the current shared libraries. It still refers to event, key-type and constant-data field names that the list event arguments, keymap and utility libraries no longer offer. The control should compile again and keep working as before. Choosing "apply constant data" with the Fixed, Variable or Both option must still send the host the right field selection. Enter and keys with no keymap entry must still be handled by the list itself. Users depend on both behaviours.

The apply-constant-data handler builds a ListEventArgs of type ApplyCDRecord. It sets CDFieldsToApply from ListEventArgs.CDApplicableFields.Fixed, Variable or Both, depending on which radio button is checked. If none of the three is checked, the default stays, and Variable starts checked in the designer. ProcessCmdKey starts keyCmd at Keymaps.Type.KeyEvent and sends the key to ProcessKeyHit when keyCmd is still KeyEvent or the key is Return. None of these names match what the libraries define now, so the fix is to use their current names rather than keep local aliases. The other list controls are being updated the same way, for example BrowseExpanded becomes AuthExpandedScan and CellSelect becomes Selection.

The event type becomes ListEventType.ApplyCD. The field selection moves to UtilityLib.Utility.ApplyConstantDataFields, still cast to int. I map Fixed to Active, Variable to Dormant and Both to All, because that seems the closest match in meaning. I still need to confirm that whatever reads CDFieldsToApply on the host side reads these values the same way. In the key path, the "nothing mapped" value is now Keymaps.Type.eNone. That matches the base control's OnKeyDown, which now treats eNone or Enter as the cases handled locally. If no keymap is loaded, or the key maps to nothing, keyCmd stays eNone and the key goes to ProcessKeyHit. Enter still goes there even when the keymap binds it to a command.

A test should check three things. First, that each checked radio button gives the matching ApplyConstantDataFields value, and that the event type is ApplyCD. Second, that an unmapped key and Return both reach ProcessKeyHit. Third, that a key the keymap maps to something else does not reach ProcessKeyHit. The first requirement is simply that the whole library builds.